The checkpoint label code keeps the time the label appeared in a field named m_prev. That name hides what the value is and makes the hide-after-duration check hard to read. Rename it so its meaning is obvious. The label's behaviour must not change.

Right now m_prev takes Time.time at the moment a checkpoint label is shown, just after m_checkpoint is incremented. Update then hides CheckPointTextUI once Time.time minus that value is greater than m_duration, which is 2. The name "prev" suggests a previous frame or a previous value, but the field really holds the moment the label was shown. Calling it m_shownAt makes the comparison read as "time since shown is greater than duration." That fits the comment about a checkpoint at time 10 being hidden on the first frame after 12.

This is only a rename. The strict greater-than comparison, the 2-second duration and the m_show flag all stay the same. The field is private, so it is probably used only in this class. I still need to check for any reflection or serialized references to the old name elsewhere. A test would confirm that the label stays visible at exactly 2 seconds and hides just after.